Decimal, float and double values written into SQL text use the thread culture's decimal separator. On machines with a comma culture (for example German or French), the generated SQL comes out wrong or fails. These values should always be written with a point, whatever the culture.

SetDBDecimal, SetDBSingle and SetDBDouble call plain ToString(), which formats with the current thread culture. The comment on SetDBDecimal even says the separator follows the thread culture. Under a comma culture, 1.5 becomes "1,5". In an INSERT or a WHERE clause that reads as two separate values, or it is a syntax error. The fix I want is to format with CultureInfo.InvariantCulture. I could instead force the thread culture somewhere upstream, but that would change every other formatting on the thread. Pinning the culture at the conversion point keeps these helpers correct no matter who calls them. The read-side helpers in the new DBSQLControl already use the invariant culture, so both directions will match.

SetDBUint is probably fine as it is, since integers have no separator. I should still check its formatting, and the other integer helpers, for group separators. A test should set a comma culture such as de-DE, call all three methods with fractional values, and assert a point separator and no thousands separator. Negative values should keep a plain leading minus.